The command-line handling for the solution-check argument and the project-group check routine use misleading variable names. The text after "ObmeRix.CheckSolution:" is stored in a variable called configName. Inside CheckProjectGroup, the same value arrives as "arr" and is then called locLogName. In fact this value is one composite parameter. The log file, the external file list and the configuration name are all derived from it. Anyone reading or maintaining this path is likely to misread what the value holds. The names should reflect what the value really is, and behaviour must stay exactly the same.

Today the argument handler takes everything after "ObmeRix.CheckSolution:" and stores it as configName. It then passes it to a new STA thread running ProjectCheckerDelayed. CheckProjectGroup receives an object named arr and casts it to a string called locLogName. When the run comes from the command line and that string is non-empty, the code hands it to four calls: GetLogFileFromParam, used twice, GetExternalFileListPath and GetConfigurationFromParam. The value is therefore neither a config name nor a log name. It is a parameter that each of those helpers parses. The doc comment above CheckProjectGroup already describes it that way, as the parameter from which the log file, the external file list and the configuration name are derived. The variable names contradict that comment, and the mismatch is the whole problem.

I'll rename configName to param in the handler. In CheckProjectGroup, arr becomes param and locLogName becomes locParam. locConfigName stays as it is, because it genuinely holds the configuration name from GetConfigurationFromParam. I'm not splitting the parameter into separate values or changing the thread entry signature. That would be a behavioural change that reaches into ProcessingEngine, and the goal here is clarity only. The `as string` cast, the RunFromCommandLine guard and the empty-string check stay untouched.

Since this is a pure rename, nothing outside these two spots needs editing. I should still check that ProjectCheckerDelayed forwards the object unchanged, and that no reflection or string-based lookup refers to the old parameter name. Any existing test of command-line checking should pass unchanged. It should still show the same log file, exception log name, external list path and configuration derived from a given argument.